Zombies of the Resurgence special type are meant to recover some health when they survive a hit. Today they never heal, so the special does nothing. Each one should recover once per cooling period, and a test should guard this behaviour.

In the hit handling in Zombies, a surviving zombie shows the damage text, loses HitHp from m_Hp and plays its hit sound, and that is all. Nothing looks at heroesData.Special, so the Resurgence special is never triggered. The cooldown and the CureHp amount probably already live in the special-zombie helper behind TriggleEvent, though I still need to confirm that. So my plan is to call specialZombiesBasic.TriggleEvent(heroesData.Special) right after the damage when the special is Resurgence, and let the helper keep handling the cooldown. I don't want to add healing or timing code in Zombies itself, because that would duplicate the helper's logic.

The test builds a battle with zombie type 7, waits, and then shoots it three times. The first hit of 50 should heal by CureHp. A second hit of 10 within the cooling time should not heal again. After waiting CollingTime plus 0.2, another hit of 10 should heal a second time. The test pins down exact m_Hp values against data.Hp.